The grid panel test that checks italic rows while the "edit inherited panels?" question waits repeats its own setup. It starts the main window, runs SQL through the form's connection and cleans up by hand in a Try/Finally. The other fixtures now share one test-support module. This test should get the same short, uniform setup and cleanup, and still check the italic behaviour.

Today PanelRows_PaintItalic_WhileTheEditQuestionWaits builds its window with StartDb.ShowMain and looks up the FR panel id with StartDb.Exec(frm.cn, …). It passes frm.cn into grdPan_iLoad and grdPan_AddRow and wraps everything in Try/Finally to call StartDb.Done. Every test in the class would repeat that block. Meanwhile GcGrpTests and StartTests are moving onto the shared StartDb helpers (NewMain, OnTab, Done), so this test is the odd one out.

I want the test body to carry only what it checks. So I use a Using block over a class-level starter, frmStarted("SC1"), a scalar query helper oSql, and a shared cn, in place of frm.cn. I take the "SC1" argument to choose the chart or setup the window starts on, but I still need to confirm that. Using only disposes the form, so I must make sure the temp database folder still gets removed. Probably frmStarted's disposal or a teardown calls StartDb.Done, and that needs a look. The assertions stay the same: row 0 paints italic while iLoad carries a question, and not italic once iLoad runs with an empty question.